WarehouseTrigger does not build because it still refers to names that have since been renamed. The locked-container purchase prompt compares the map type against the old main-map value from GameSettings. The IAP shop filter compares the container type against the old nested enum on IAPContainer. These references need to point at the current names so that the story-map wording and the shop item filtering keep working as before.

For the purchase prompt, the locked-container code picks between the "UI/LockedContainer/PurchaseOffer_STORY1" and plain "PurchaseOffer" locale keys. It does this by comparing Useful.GetCurrentMapType() with GameSettings.MapTypes.MAP_MAIN. ResurrectionWindow now compares against MapTypes.PRIMARY for the same STORY1 choice, so the main story map is now the top-level MapTypes.PRIMARY. I'll use that value here.

For the shop, the filter tests container.Value.Type against IAPContainer.Types.ITEM. That nested enum is now called EntityTypes, so the comparison becomes IAPContainer.EntityTypes.ITEM. The rest of the condition stays exactly as it is: the game-mode check, the match on RequiredItemID, and the LinkedIAPItemIDsList lookup.

I won't add aliases for the old names. That would keep two spellings of the same concept alive. Both edits are pure renames, so behaviour should not change: the story map still shows the STORY1 wording, and only ITEM containers get listed. I should still search the project for any other uses of MAP_MAIN or IAPContainer.Types. A test should check two things: on the primary map the prompt resolves the STORY1 key, and the shop lists only item containers for the current mode that either sell the required item or are linked to it.